When a zombie dies, either because its health runs out or because it touches the player, the truck seat it occupied has to be marked free again. Right now the same ten-branch chain that maps a position name to a seat flag is written out twice in the zombie script, one copy for each way a zombie can die. Keeping the two copies identical is error-prone: a new seat, a renamed seat or a fix applied to only one copy would leave seats stuck as occupied. The behaviour should stay exactly as it is, with the seat mapping kept in one place.

The zombie script frees a truck seat in two places. The first is the death path, where the zombie plays "Dead_2_Falling_Back", spawns a coin and then frees its seat. The second is the trigger handler, where a collider tagged "Player" touches a zombie whose Zombiehealth is above zero. There the zombie is destroyed and its seat is freed. Both places compare ZombiePosition against "pos1" through "pos10" in an if/else-if chain and set the matching IsPositionNFree flag on the TruckPositionInfo component of ZombieTruck. The two chains are identical in text. Only the death path carries the comment that an empty value frees nothing.

The issue is duplication, not wrong output. Every change to the seat mapping has to be made twice, and if one copy is missed, seats fail to free on only one of the two death routes. That is hard to spot because the game keeps running and zombies simply stop filling certain seats. I plan to move the chain into one private method on the same class. Both call sites will then invoke it at the points where they free the seat today, so the ordering around the score updates stays the same.

The code suggests a few other approaches. One is to turn the seat flags into an array or a lookup keyed by position name. That would also remove the ten branches. But it changes TruckPositionInfo's public fields, which other scripts probably read and write, and it could disturb values serialized in scenes or prefabs. A switch statement would read a little better, but it adds nothing the if chain lacks. I'm keeping this step to a straight extraction with no change in behaviour. The comment about an empty value moves onto the new method as a summary, because it describes the method's contract more than either caller.

On edge cases: an empty or unrecognised ZombiePosition still matches no branch and frees nothing, as it does now. ZombieTruck is dereferenced only inside a matching branch, exactly as before. So a zombie without a seat name and without a truck reference behaves the same way. In the trigger path, Destroy(gameObject) runs before the seat is freed. Unity defers destruction until the end of the frame, so the method can still read ZombiePosition and ZombieTruck afterward. Calling an instance method there is no different from the inline code it replaces. The method calls GetComponent on each branch just as the old code did, and I'm not adding caching.

No other file has to change. TruckPositionInfo keeps its fields, and the new method is private to this class. It's still worth searching the project for other places that spell out the same position-to-flag chain, in case they should share a helper later. I won't change them here.

A test should check that a zombie with ZombiePosition set to each of "pos1" through "pos10" sets exactly the matching flag, and only that one, on both routes: health dropping to zero, and contact with a Player-tagged collider while health is positive. It should also check that an empty ZombiePosition leaves every flag unchanged, and that kills and points still go up on both routes.